The main window reports a comparison only as a block of summary text, with counts such as "exists in both" and "exists in source". A user cannot see or work with the objects behind those counts. The window needs a proper compare panel. It should stay empty until a comparison is open, and once a project is opened it should show the compared objects with the same count headers. The desktop tests have to follow the window to this panel and stop reading the old summary text.

Today the desktop tests read the comparison result from `ComparisonSummaryText.Text`. At startup they expect the `Placeholder_OpenComparison` resource. After `OpenProjectAsync` they look for the `ExistsInBothFormat` and `ExistsInSourceFormat` strings, filled with 1, inside that text. The window now shows the comparison through a `ComparerPanel` whose data context is a `DatabaseComparerViewModel` built from the open project. So the summary text block is probably gone, and these assertions would either fail to compile or test nothing.

I'll point the tests at the panel. At startup, with no project, the panel's `DataContext` should be null rather than showing a placeholder string. After opening the project, the `DataContext` must be a `DatabaseComparerViewModel`. Its `ExistsInBothHeader` and `ExistsInSourceHeader` should equal the formatted resource strings exactly, each with a count of 1. I'm switching from Contains to Equal because each header is its own property, no longer a fragment of one combined text. I could click through the visual tree instead, but asserting on the view model is less brittle.

The surrounding checks stay as they are: the `CompareProject` path, the destination database name in the status bar, and the save flow. I need the `ViewModels.Compare` namespace imported. The detailed list and tree behaviour belongs in a separate compare-view test against real SQLite files. Here I only want to pin down that opening a project fills the panel and that its headers carry the right counts.